When content is saved through a file entry in the portable-mode storage layer, writing shorter data over a longer existing file leaves the old trailing bytes behind, which corrupts the saved file. Overwrites should replace the file's entire contents, including when the file is hidden.

Right now GetOutputStream returns fileInfo.OpenWrite(). That opens the existing file at position zero without truncating it. So if the new content is shorter than what is on disk, the tail of the old content stays after the new bytes. The doc comment even records this as a known quirk. Any reader of the file afterwards sees mixed old and new data. This probably hurts settings or state files the most, since they shrink often.

The obvious fix is to open with FileMode.Create or FileMode.Truncate. However, FileMode.Create refuses to open a hidden file, and these entries can be hidden. So I'll keep OpenWrite and call SetLength(0) on the stream before handing it back. That empties the file without going through the create path. For a file that does not exist yet, OpenWrite creates it, and SetLength(0) does nothing. I'll also rewrite the comment to state the new guarantee and explain why Create is avoided.

A test should write long content, then shorter content, and check that the file equals exactly the short content. It should do this for both a normal file and a hidden one.